In the merge-processing system's Process method, the delayed-merging state is held in a local named only "component". That generic name hides what the object is and makes the step-timing loop harder to read. The variable should carry a descriptive name, and behavior must stay exactly the same.

Process fetches the DelayedMerging component for the entity and binds it to a local called component. It reads currentStep from it, adds timeTicker.delta to its currentTime, and loops while currentStep is not null. The loop breaks once currentTime is not at least currentStep.time. After each step is handled it calls AdvanceToNextStep on it. The loop body also plays merge audio and touches other objects, so a generic "component" alongside them makes it hard to tell which state is being advanced. Renaming the local to delayedMerging, matching its type, fixes that.

I am keeping this a pure local rename. The comparison, the accumulation of delta and the call to AdvanceToNextStep all stay the same. The middle of the loop body probably needs a look for any further references to the old name so none are left dangling. No test changes are needed beyond confirming it compiles and that merge timing is unchanged.